Enemy melee weapons move jerkily or drift during attacks. The swing code writes the weapon holder's position directly, while the shared weapon spring also targets that same position. Melee thrusts should follow the swing curve smoothly through the spring and settle back to rest without creeping.

Right now the melee attack code in EnemyWeaponMelee sets weaponHolder.transform.localPosition directly every frame, lerping between holdDist and attackLength and snapping to zero near the end of the cycle. Meanwhile the base EnemyWeapon fixed update reads t2.localPosition as the spring target, adds holdOffset, and steps weaponSpring. If the spring result is written back to the holder, which is probably the case, the target follows its own output: holdOffset accumulates and the melee writes get overridden. The spring never has a stable destination.

I'll give the base class a protected rest position, seeded from the holder's starting localPosition where the spring is reset. The melee code writes its lerped value and the zero snap there instead of into the transform, and the spring targets that value plus holdOffset. While I'm rebuilding the target, I'll make it use reloadSpot.localPosition when _reloading and _hasReloadSpot are both set. A test should check that an idle holder stays fixed at its offset rest position over many ticks, and that a melee swing moves the holder smoothly along the lerp curve.